Many static helpers in the Readandparse interface class, and in several callers elsewhere, create GARROLIAInterface, APPInterface or LogonDATA objects and never use them. The file paths and tokens they need are read through static members on the class, not through these instances. The leftover objects make every method look as if it depends on instance state, they trigger unused-variable hints, and they cost an allocation on each call. Please strip the dead locals so each method shows only what it really uses, with no change to what any method reads, returns or writes.

Nearly every reader in this class opens the same way. 读取_官方_Hub版本信息配置, 读取_客户端_验证文件, 读取_客户端_授权数据, 读取_客户端_配置, 读取_管理_验证文件, 读取_管理_后台配置 and 读取_客户端_用户数据 each create an APPInterface and a GARROLIAInterface called configPath, or just one of the two. The TokenKEY property getter and 读取_客户端_主菜单分类 each create a GARROLIAInterface as well. None of them ever touch these locals again. Paths such as GARROLIAInterface.客户端_配置, GARROLIAInterface.TokenKEY and GARROLIAInterface.管理_后台配置 are all reached through the type, so the instance is dead weight. 创建应用, 修改应用 and 删除应用 each build a LogonDATA named info and then get the token from Readandparse.读取_客户端_授权数据() instead.

The likely cause is an older design that read these paths through instances. The calls were switched to static access, but the construction lines were left behind. They compile and run, yet they mislead. Someone reading 读取_客户端_配置 will think it depends on some object state, and will wonder whether the object needs setting up first. I want each method body to show its real inputs, which are a static path, a file-existence check and a decode or deserialize step.

One risk needs checking before I delete anything. If the GARROLIAInterface, APPInterface or LogonDATA constructors do work on their own, such as creating folders, setting static fields or loading settings, then removing a `new` would change behaviour, even though the variable is never read. I still need to look at those constructors. If one does real setup, the right fix is to move that work somewhere explicit, not to keep a hidden allocation. My working guess is that they are plain classes, because the same pattern is being removed from other callers too. It is also worth noting that some callers, such as ZipDirectory and EngineeringAPPWeb_OnLoaded, still keep a GARROLIAInterface local, so I will only drop the ones that are truly unused.

In 读取_客户端_用户数据 there is a related small problem. detail gets a new LogonDATA and then is overwritten straight away by the JsonConvert.DeserializeObject result. I will merge these into one declaration that holds the deserialized value. The return value stays exactly the same. If the JSON deserializes to null, the method already returned null before, because the earlier object was replaced, so nothing changes there.

The same cleanup applies in the other files that call these helpers. That covers the unused Logon instances in the data-table query methods, the stray readandparse and garroliaInterface locals, the APPInterface and GARROLIAInterface locals inside the HttpClient blocks, the unused instance in the 语言 getter, the one in 按钮语言设置, and the ones in the molecular UI handlers. I will delete each of these only where the name is not used later in the method. I also need to check for shadowing. In two places a local is named GARROLIAInterface, which hides the type. Once that local is gone, any later GARROLIAInterface.X binds to the static member, which is what the code was already doing.

Since behaviour should not change, the tests should cover outcomes rather than structure. For each reader, a test should check that the result is the same as before when the file exists, and that the fallback is the same when it does not. 读取_客户端_用户数据 should still return the same deserialized LogonDATA. 读取_客户端_主菜单分类 should still treat "/", "" and "0" the same way it did. The create, modify and delete app methods should still send the same token. A clean build with no new warnings also confirms that nothing relied on the removed names.